When a bill is saved and the final amount, GST value, SGST value or SGST box holds empty or non-numeric text, the save fails partway. The line items are already written but the bill header is not, which leaves orphaned line items. Bad amounts in these boxes should be caught before anything is saved, with a clear "Please Check Amount" message.

The save handler first checks that a type is chosen, then enters the try block. That block inserts the line items and afterwards builds the header insert, converting each text box through NumericValue. That helper returns DBNull for the literal "null" and otherwise calls Convert.ToDecimal, so empty or non-numeric text throws. The existing comment already warns that, when this happens, the line items are saved with no header row. The simplest fix is to refuse the save before any database work. I'll add another else-if branch next to the type check, so the message box pattern and "SR PrilaNo" caption stay consistent with it.

For the check I want a non-throwing twin of NumericValue: accept "null" exactly as that helper does, otherwise use decimal.TryParse. TryParse and Convert.ToDecimal both use the current culture, so text that passes the check should also convert. Empty text fails the check, which matches the throw. I'll apply it to FinalAmount_txt, GstValue_txt, Sgstvalue_txt and Sgst_txt. Fields outside this check can still throw at that point, so I'll narrow the comment to say that. A test should enter letters or leave one of these boxes empty, then confirm that the message appears and that no line items are written. "null" and valid decimals should still save as before.